The board size of 13 columns by 34 rows is hardcoded as bare numbers in the line resonance checks, the renderers, the bank block overlay and the opponent view. The dimensions should come from the game board itself, so that the board size can change without silently breaking scanning or drawing.

In LineResonanceSystem, CheckAllLinesForResonance loops y from 0 to 34, and both CheckLineForResonance and the later still-full verification loop x from 0 to 13. These literals duplicate the board's dimensions. If the board ever changes size, resonance would skip rows or read cells out of range, and the "line is still full" check would disagree with the real width. The same 13 and 34 are scattered through GameRenderer, EnhancedGameRenderer, BankBlockVisualizer and LiveOpponentView for loops and pixel sizes. I'll make GameBoard expose BOARD_WIDTH and BOARD_HEIGHT as the single source and reference them everywhere. Passing sizes per call or caching them locally would just spread the duplication around.

This has to be purely mechanical. With the current values, iteration counts and drawn rectangles stay identical. Comments that mention 13 cells or rows 34 are now only descriptive and need a look. A test should check that resonance scans every row and the full width, for example that a row filled in its last column is detected.